Calling ReadXml on a grid class derived directly from C1FlexGridBase, rather than from C1FlexGrid, fails to restore the layout. Any grid built on the base class should load the same XML layout, including column widths, that a C1FlexGrid loads.

Before applying a layout, the serializer resets the grid's properties. It reflects over the writable public properties that are not in ControlExclusions and have a DefaultValueAttribute. It gets that property list from typeof(C1.Win.FlexGrid.C1FlexGrid), even though _flex may be any subclass of the base class. For a grid like BareGrid, which derives from C1FlexGridBase but not from C1FlexGrid, those PropertyInfo objects belong to a type the instance is not. Setting them on _flex probably throws a target-type mismatch, so the read never completes.

The fix is to take the properties from _flex.GetType(), so the list always matches the actual instance. A cast or a type check would only hide the failure for some subclasses. One consequence is that subclasses adding their own defaulted, writable properties will now have those reset too. That seems correct, and the name-based ControlExclusions filter still applies to them. The test should derive a bare class from C1FlexGridBase, read the plain layout into it, and assert that Cols[2].Width comes back as 123.